The server config manager is hard to read because several locals have meaningless names. The cached config dictionary is `dd`, the lookup result is `ci`, the decoded JSON string is `ji`, the wrapped save payload is `mita`, and three different saved or new shop and gift objects are all called `xx`. Anyone reading the cache, fallback and save paths has to trace each variable to learn what it holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same keys are read, the same version check runs, and the same data is saved and loaded.

There are three places in this class where short, opaque local names hide the intent. In the cache-reading path, `root["data"]` is cast to a dictionary named `dd`. One `object ci` is then reused as the out target for "key", "Version" and "ServerConfigData". When the config entry is non-null, its string form goes into `ji`, which is decoded into `ht` only if `CompareVersion(version, GlobalConfig.GetVersion) >= 0`. In the response handling, `xx` names the shop data loaded through `SaveAble.Load` when the response has no shop array. It also names a freshly built `ConfigGiftData` that collects `tmpGiftConfig` and is saved, and a gift object loaded as a fallback. In the save path, `mita` holds the result of `SaveLoad.Save(root)` before serialization.

The need is readability, not a defect. The comments already there explain what each block is for ("Cached data is used only when...", "the shop list saved by an earlier HandleShopInfo is reused", "SaveLoad.Save wraps the root"). The names should carry that meaning too. I'll use `savedData` for the cached dictionary, `value` for the reused out variable, `serverConfigJson` for the string passed to `MiniJSON2.jsonDecode`, and `wrapped` for the wrapped save payload. The three `xx` variables get separate names: `savedShopData`, `giftData` for the new object being filled and saved, and `savedGiftData` for the loaded fallback. That way a reader can tell at a glance whether an object was just built or came from disk.

I'm keeping `value` as one shared out variable instead of one local per key. Splitting it would change the shape of the code and make this more than a rename. The three `TryGetValue` calls read naturally with one generic name, and only the result that gets interpreted, the JSON string, gets a specific name. I'm also not restructuring the gift branch, even though its `dataList == null` check on a freshly constructed object may be redundant. Whether that check matters depends on the `ConfigGiftData` constructor, which I'd have to look at. Touching it here would mix behaviour questions into a pure rename.

The `xx` names live in sibling blocks (the if and else arms), so C# allowed the reuse. The new distinct names can't collide with each other. I still need to check that none of them shadows a field or an outer local in the enclosing methods, especially `value`, which is a common name. `wrapped` and `savedData` should also be checked against class members. No other file refers to these locals, so nothing outside the class changes. The version comparison, the `ThirdPaymentMgr.m_isConfigShopNull` assignments, the `HandleShopInfo` and `AddGiftsConfig` calls, and the save file path and debug log all stay identical.

Since the change should be behaviour-neutral, tests should pin down the existing flows. A save followed by a deserialize should restore the same config when the cached version is equal to or newer than the app version. An older cached version should leave `ht` unset. A response without a shop array should fall back to the saved shop list and set `m_isConfigShopNull` to false, or set it to true when nothing is saved. A response with gift configs should save them and reload them on the fallback path. If these pass before and after the rename, the change is correct.